The host has no dumplings game yet, so it can't be played from the game list or tested, and neither can its challenge mode. We want the dumplings scenes registered at startup. Scene descriptions should also report every sound playing on an object, because the dumplings engine carries several audio sources and only the first one shows up today.

The startup block registers prefabs and scenes for the game UI, hockey and music, each through a static Register or RegisterPrefabs call. The dumplings game fits the same pattern, so I add DumplingsScene.Register() right after MusicScene.Register(). That makes the "Dumplings" and "DumplingsChallenge" scenes and their prefabs available. The order probably doesn't matter, because each call only records builders.

The object description calls GetComponent<AudioSource>(), which returns a single source. The dumplings game engine object appears to play several clips at once, for example the empty-space tap sound, on separate sources. With the current call, a tap sound on a second source never shows in the description. I'd rather change this generic helper than special-case that one object. Looping over GetComponents and listing each playing clip keeps the output the same for objects with one source. With several playing, it lists them in component order. The tests should check that a playing "EmptySpaceTap" is detected alongside other sources on the same object.